The settings setters in this class clamp each incoming value to its allowed range, and every clamp writes an explicit byte cast on a small literal, such as 4, 3, 2, 7, 15, 16, 1 or 0. The same redundant casts clutter default-value setup, setters and range checks across the protocol classes. This makes simple range logic harder to read and review. I want these clamp assignments written as plain literals. The clamping behaviour and the validation that follows must stay exactly the same, so every setting accepts and stores the same values as before.

Each setter in this file follows one pattern. It takes the incoming value into newSetting and compares it, cast to decimal, against an upper and a lower bound. If a bound is crossed, it overwrites newSetting with that bound. Then it calls the matching IsValidSETTINGS_ check before storing. The bounds vary by setting. Auto-answer rings is capped at 4. Auto-disconnect mode and ring type are capped at 3, and ring type has a floor of 1. Adapt, ring enable, audible connect enable and custom ring cadence are capped at 2. Ring on time is capped at 7, ring off time at 15, and country code runs from 1 to 16. Every overwrite currently spells out a (Byte) cast on the literal.

Those casts add nothing. newSetting is probably a Byte, given the casts it is assigned today. In C#, a constant integer expression converts implicitly to byte when its value fits in the byte range. Every literal involved here, from 0 up to 16, fits. So the compiler produces the same constant with or without the cast, and dropping the cast changes no behaviour. Even if newSetting were a wider numeric type, a plain literal would still assign the same value. The only real effect is less noise in code that readers check for correct bounds.

I considered going further in the same pass. The comparisons could lose their (decimal) casts. The "< 0" checks could go as well, since they can never be true for an unsigned byte. I am leaving both alone on purpose. Changing the comparisons touches the condition logic rather than just the stored constant, and it is a separate readability question. Removing the lower-bound checks would also break the uniform generated shape every setter shares. I want this step to be mechanical and clearly behaviour-neutral. So I limit it to the cast on the assigned literal and keep the structure, bounds and validation calls exactly as they are.

The same cleanup runs across the sibling classes. SetDefaultValues methods assign (Byte)0 and (UInt32)0 to enable flags and IDs. Setters copy an already-typed value into a local through a cast of the same type. One ID clamp compares against (uint)4294967040. Modulo checks in the validators use % (Byte)1 and % (UInt32)1, and sub-block and parameter matching uses (uint)8 and (uint)1. In every one of these, the cast either matches the target type or applies to a constant that converts implicitly. Some payload builders pass a byte to ConvertNumberToString through a (Decimal) cast. Dropping that cast relies on the implicit byte-to-decimal conversion choosing the same overload, which I should confirm for each method. A Convert.ToByte result wrapped in (Byte) is likewise already a byte.

The main edge case I need to watch is a literal that would not fit the target type. That would cause a compile error rather than silent truncation, so the build itself protects that side. For the ID limit of 4294967040, the literal fits in uint, so the comparison stays unsigned and unchanged. I should also make sure no cast I remove was selecting a particular overload or arithmetic type. None of the spots here involve that, other than the decimal argument I noted above.

Tests should pin down the clamp results for every setting before and after the change. A value above the maximum should store the maximum, for example 200 into a 0 to 2 setting storing 2, and 20 into country code storing 16. A value of 0 into ring type or country code should be raised to 1. In-range values should pass through untouched. Default values should remain zero for the flags and IDs, and payload strings built from those fields should be byte-for-byte identical.